The upgrade screen script builds its saved-stat keys in a roundabout way: each speed and fuel lookup, write and delete prepends an empty string and goes through `model.gameObject.name`. The same clutter appears wherever these stats are read elsewhere, which makes the key scheme hard to see and easy to get wrong.

I want these expressions written plainly so the scheme is obvious at a glance: the car's name for speed, and the name plus "fuel" for fuel. The stored keys must stay exactly as they are, so players keep every upgrade they have already bought.

Every PlayerPrefs call in UpgradeManager that touches a car's stats builds its key as an empty string plus `model.gameObject.name`, with "fuel" appended for the fuel stat. This happens in the start-up load, in the P-key handler that deletes both keys, and in the speed and fuel purchase branches, each of which reads the stored value, adds 0.5 or 1, writes it back and logs it. The empty-string prefix does nothing because the name is already a string. The `.gameObject` hop also changes nothing for the name. If `model` is a GameObject, `gameObject` returns the object itself. If `model` is a component, its `name` is already the name of the GameObject it sits on. In both cases `model.name` gives the same string.

The real constraint is that the keys must come out byte-for-byte identical. Otherwise existing saves would silently fall back to the `CarMovement` MaxSpeed and MaxFuel defaults, and players would lose their upgrades. Dropping the empty prefix and the `.gameObject` hop keeps the exact same strings, so this is a pure readability change with no migration needed. I did think about moving the key construction into one shared place, since the pattern repeats so often. I'm keeping this change narrower, though: the same keys are also built in ColorScript and GameManager, and changing how keys are produced across the project is a bigger decision than removing noise.

Those other readers have to be cleaned up the same way so the scheme reads uniformly everywhere. ColorScript loads speed and fuel from `CarModel` at start. GameManager reads from `Player[carSelected]`, the prefab rather than the spawned clone, so the "(Clone)" suffix never ends up in a key. I keep that distinction intact. While in those files I also drop the same kind of redundant `.gameObject` and `GetComponent<Image>()` hops and a needless empty-string prefix on the score text. None of these change behaviour.

A test should save a speed and a fuel value under the plain name and the name plus "fuel", then check that UpgradeManager's start-up reads them back. It should confirm that a speed purchase raises the stored value by 0.5 and a fuel purchase raises it by 1, and that pressing P clears both keys so the next load returns the CarMovement defaults. It is also worth checking that GameManager applies the same stored values to the spawned car.